The custom add and remove accessors for the Close event and PropertyChanged in MainViewModel, and for PropertyChanged in SettingsViewModel, use a temporary called value2. The name says nothing about what it holds, and it sits right next to the accessor's own value parameter. Anyone reading or reviewing these lock-free subscription loops has to work out which delegate is which. The local should be named for what it holds, the handler list after adding or after removing. Behavior must not change at all.

Each accessor runs a compare-and-swap loop. It reads the current handler field into comparand and builds a new delegate with Delegate.Combine, or Delegate.Remove for the remove accessors. It then calls Interlocked.CompareExchange against the field and repeats while the returned field value differs by reference from comparand. The local that carries the new delegate is called value2. Beside the accessor parameter value, that name is easy to misread as a second copy of the incoming handler rather than the merged invocation list. The loop is correct. Only its readability is the problem.

My plan is to rename the local by role: combined in the add accessors and remaining in the remove accessors. I'll do this for handlerClose and handlerPropertyChanged in MainViewModel and for handlerPropertyChanged in SettingsViewModel. I could instead collapse these accessors into field-like events, since the compiler emits an equivalent CAS loop. That would change the shape of the classes and would touch the backing fields handlerClose and handlerPropertyChanged, which other members probably use directly to raise the events. So I keep the explicit loops and change only the local names. The casts, the reference comparison, and the other CompareExchange arguments stay exactly as they are. The same value2 pattern probably appears in other view models or event accessors, so I should search the project for it and apply the same names for consistency.

Since this is a pure rename inside method bodies, nothing observable changes. A test only needs to confirm that subscribing and unsubscribing still works. Adding two handlers to Close or PropertyChanged should invoke both. Removing one should leave just the other. Removing a handler that was never added should be a no-op.